The watch-list panel code has small bits of clutter that make it harder to read and maintain. The search button's icon is chosen with a bare number, so it isn't clear which icon is meant. The new-watch-list handler builds an object it never uses. Temporaries and vaguely named locals add noise. Clean this up without changing behaviour, so the panel looks and acts as it does now and future edits are less error-prone.

The panel's init code sets btnSearch.ImageIndex to the literal 6. That works only as long as the icon list order never changes, and it says nothing about what the icon is. Since an AppIconImageIndexes enumeration exists, I will cast its WATCH member instead. I assume WATCH maps to the same slot as 6, and I still need to check that against the enum before trusting it, or the button's icon changes. The neighbouring delete button also uses a bare 9. I'll leave it for now rather than guess at its enum name.

The rest is cleanup that keeps behaviour the same. The chart-sync method copies m_chart.CurrentSymbol.Code into a temporary before assigning tbCode.Text, so I can assign it directly. In OnItemSelectionChanged, the cast event-args variable called ee becomes selection. That's a rename only: the IsSelected check and the Item.Tag cast stay as they are. The new-watch-list handler creates a ChartProperties after the dialog returns OK and never touches it, so I'll drop it. I should confirm its constructor has no side effects that something else relies on. Similar tidying is happening in the watch-list collection classes and elsewhere. No new tests are needed beyond checking that the search button still shows the same icon and that selecting a list item still fills the code box and the exchange box.